In the main panel's right-click menu, "Edit Line" should appear only for strips whose type falls in the line-strip range of StripType, from LINE_LO through Line_HI. "Insert Light" follows it. Tying visibility to the enum range keeps the wrong editor from being offered on other strip types.

Right now cmnuEdit_Line.Visible is true when a strip exists and IsLineStrip(strip) says so, and cmnuInsertLight.Visible copies that value. I want the condition to state plainly that the strip's Type lies between StripType.LINE_LO and StripType.Line_HI, both ends included. That way the menu is tied directly to the enum bounds. I still need to look at what IsLineStrip actually tests. If it covers a wider or different set of types, other callers may depend on that, so I am changing only this one use and leaving the helper and its other callers alone. The neighbouring checks, such as IsPVStrip and the APP_THRESHOLD equality, stay as they are.

The null guard stays in front through AndAlso, so a missing strip never reaches the Type comparison. Inside the parentheses a plain And is fine because both sides are cheap comparisons. The mixed casing of Line_HI is harmless because VB ignores case. A test should right-click strips of type LINE_LO, Line_HI and a type just outside the range, and also an empty spot. It should check that Edit Line and Insert Light appear together for the first two only.